Clicking a row's Start button in the PLC command grid can crash. The grid's selection may be empty when the click arrives, and no device may be selected. The button should act on its own row, and it should quietly skip sending when no device is connected.

Right now the Start handler takes its row from DataGrid1.SelectedCells[0].Item and casts it to C504. The grid's lost-focus handler clears the selection, so the index can be out of range by the time Click fires. The handler then reads C513.A.SelectedDevice.DeviceNodeId and IsDeviceConnected with no null check, which throws when no device is selected. The button already sits inside the row, so the sender's DataContext is the C504 for that row. Reading it from there does not depend on selection at all. Forcing a selection on mouse-down would also work, but it is fragile.

For the device, the node id falls back to 0 when SelectedDevice is null, and the connected check uses a null-conditional compared to true, so nothing is sent. The VarId override for values 1 to 127 stays as it is. The hand-command grid and the F4 to F6 keys have the same patterns and need the same treatment. A test should click Start with an empty selection and with a null SelectedDevice.